The registry-writing code wraps `null` in an explicit `(object)` cast in four `val.Equals(...)` calls, for both the int path and the byte-array path. The cast adds clutter and probably draws redundant-cast warnings. I want these calls written plainly, with the registry writes behaving exactly as they do now.

Each of the four sites calls `val.Equals((object)null)` before `RK.OpenSubKey(key, true).SetValue(field, val)`. Two are on the int path and two on the byte-array path, in both the existing-subkey branch and the `CreateSubKey` branch. For an int, `Equals` has `Equals(int)` and `Equals(object)` overloads. A bare `null` cannot convert to int, so the compiler still picks `Equals(object)`. For a byte array, only `Equals(object)` exists. The cast therefore changes no overload choice and can go.

The comments beside these checks say the int comparison is always false and that a null array throws at this call instead. Dropping the cast changes neither fact, and I leave the comments untouched. Whether these checks are useful at all is a separate question that needs its own look; this edit is about wording only. No other code needs to change. A test would confirm that an int and a byte array written to a new subkey and to an existing one store the same values as before.